The window-message names our UI uses to talk to the burn engine are misleading. The close message goes out under a system-command name although it is actually the ordinary close-window message. The two engine channels are called by placeholder names (a "test" one and an unclear one), so readers depend on trailing comments to learn that one carries system-info requests and the other burn requests. We want every message to carry the name of what it really is, everywhere it is used, without changing any value sent to the engine.

Today the main form closes the engine by posting `SYSCOMMAND.SC_CLOSE` to `eRyMainHwnd`. The enum gives that member the value 0x0010, and its own comment says the id is really WM_CLOSE, which the engine form's default window procedure turns into a close. In Win32, SC_CLOSE is a wParam code for WM_SYSCOMMAND, not a message id. So the name is simply wrong, even though the behaviour is right. The same problem, milder, affects the two engine channels. `WM_USER_ERYPIE` (1524) and `WM_USER_TEST2` (1528) have trailing comments `//SYSTEMINFO_MSG` and `//BURN_MSG`. The `BURN_INFO_CODE` and `CHECK_RESTORE_DISC_STATUS` docs also have to spell out both names, for example "WM_USER_TEST2 (BURN_MSG)", before a reader knows which channel a wParam code belongs to.

The fix is to rename the members in the `SYSCOMMAND` enum: `SC_CLOSE` becomes `WM_CLOSE`, `WM_USER_ERYPIE` becomes `SYSTEMINFO_MSG`, and `WM_USER_TEST2` becomes `BURN_MSG`. The numeric values stay exactly as they are. Then every use follows. In this form that covers the close path, the burn-finish handling (the major-burn flag, format and optical settings, the restart and cancel branches, success and disc-finish dialogs), `CheckACPower`, the restore-disc check, the wizard open, and the partition queries. Other files need the same treatment. These include the drive-selection panel, the progress page, and the doc comments on `BURN_INFO_CODE` and `CHECK_RESTORE_DISC_STATUS`, which can then drop the doubled names.

I could add the new names as aliases next to the old ones instead. C# allows two enum members with the same value. I don't want that here. Keeping both leaves the ambiguity in place. It also risks trouble in places like the selection panel's `WndProc`, which switches on `(int)SYSCOMMAND.WM_USER_TEST2`: a second case for the alias value would not compile as a duplicate label. A clean rename is better because the compiler finds every remaining use. Any call site I miss fails to build instead of silently keeping an old name.

Nothing on the wire should change. Each call keeps its target handle, wParam, lParam and cast, whether `(uint)` or `(int)`. Each call also keeps its choice between send and post. That matters because the comments depend on it. Closing is posted so it does not wait on the engine. `SET_BURN_FLAG_MAJOR` is sent so the engine handles it before the posted format and optical settings. Replies such as `BACKUP_HAS_TWOLAYER`, `BURNING_CONSUM_TIME` and `QUERY_AC_POWER` come back through `SendMessage`. Because I am only renaming identifiers, these orderings stay untouched. The one thing a rename can change at runtime is code that uses the enum's names as text, such as `ToString()` in logs or `Enum.Parse`. I still need to search the project for that, and for reflection on `SYSCOMMAND`, before I consider this purely cosmetic.

I also need to check that no other project or script refers to the old member names. If anything outside the solution uses them by name, it has to move at the same time. And any comment mentioning `WM_USER_TEST2`, `WM_USER_ERYPIE` or `SC_CLOSE` should be reworded so the code and the docs use the same vocabulary.

A test should fix the values in place: `WM_CLOSE` equals 0x0010, `SYSTEMINFO_MSG` equals 1524, and `BURN_MSG` equals 1528, so a later edit cannot shift them. Beyond that, a search of the built solution for the three old names should return nothing. If there is a harness that records the messages sent to a fake engine window, the recorded sequence for a backup, a restore and a close should match the sequence from before the rename, item for item.